Answer framing is unreliable when the end-of-frame marker is longer than one byte. If a payload byte happens to equal one of the marker's bytes, the extracted answer can come back cut short. The same happens when a stray copy of the marker's first byte arrives without the rest of the marker. A position remembered from an earlier exchange can also leak into the next reception. Answers should be delimited only by a complete end-frame sequence, so that payloads containing marker-like bytes come back whole.

Today the receive loop records `_LastEndFrameStartIndex` whenever a byte equals `_EndFrame[0]`. After that it only counts bytes. Once enough bytes follow that position to cover `_EndFrame.Length`, it sets `check_answer`, even if those bytes have already diverged from the marker. The check starts with `RispOk = true` and relies on the confirmation loop after it to prove a mismatch. Nothing first checks that the whole end frame fits below `_RxIndex`. When the answer is extracted, the backward scan for the previous frame boundary stops at any byte that `_EndFrame.Contains`. So a payload byte equal to any single marker byte becomes a false boundary and the answer is truncated. `ResetRxIndex` also clears `_RxIndex` and `_LastAnswer` but leaves the candidate index stale.

I'll track the candidate while bytes arrive. If the candidate is still inside the marker window and the current byte differs from `_EndFrame` at that offset, I drop it to -1. A byte that equals `_EndFrame[0]` still starts a fresh candidate, because that branch runs first. `RispOk` will start out true only when `_LastEndFrameStartIndex + _EndFrame.Length <= _RxIndex`. For the backward scan I'll add a helper that reports whether a complete end frame ends at a given index, and returns false near the start of the buffer. I prefer this to tightening the `Contains` test, because only a full sequence is a real boundary. `ResetRxIndex` will also reset the candidate to -1.

Tests should cover a payload that holds a single marker byte, which must come back intact. They should also cover a lone first marker byte followed by ordinary data, which must not end the frame early, and a back-to-back case like 03 01 'y' 03, which must still yield 01 'y'. A frame received right after `ResetRxIndex` must not pick up the old candidate. A marker whose first byte repeats at its start probably deserves its own case.